The Log Journal and Income Journal billing reports still point their report definitions at a separate BillingReport assembly. The report classes now live in the main client assembly, so these entries name a module that no longer holds them. Both reports should load from the client assembly so they open again.

The code builds an XML parameter string for each report by appending attributes. Each string carries a ModuleName and a ClassName, and whatever launches the report probably loads that module and creates the class inside it. For Log Journal and Income Journal, ModuleName is still "dlls/BillingReport.dll". The classes are named Velreto.Client.BillingReport.RLogJournal and Velreto.Client.BillingReport.RIncomeJournal, and they now compile into the client assembly. The old path no longer matches.

I keep each ClassName as it is, because the namespace does not change. Only ModuleName needs to point to "dlls/Velreto.Client.dll". I could derive the module path from the class's own type at runtime instead of hardcoding it. That is a bigger change than this needs, and the sibling builder in the other file uses the same literal style, so I update both places to match. Merging the assemblies also means the report code now casts to Velreto.Client.SecurityContext instead of the old BillingReport copy. Those casts have to change as well, or the cached object will not cast. I should search for any other "BillingReport.dll" references that still remain. A test should open each of the two reports and check that the class resolves from the client assembly.